The password-rule checks in the repository error handling copy each rule's code constant into a single-use local before using it. GetPasswordMinLength and the five HasPassedPassword…Rule methods all do this. The locals add nothing, and they make the methods look as if the codes could vary per call. I'd like these methods tidied so each one reads directly in terms of the named code constants. That makes it obvious which rule each method checks and matches the cleanup going on elsewhere in the codebase. Behaviour, return values and the public signatures must stay the same.

Today each of the five rule methods assigns a constant to a local and passes it straight to HasPassedErrorCheck together with PasswordKey and an out string. The constants are PasswordLengthCode, PasswordLowercaseCode, PasswordUppercaseCode, PasswordNumberCode and PasswordSpecialCharCode. GetPasswordMinLength does the same with passwordMinLengthKey. It parses Message with LitJson and walks the array under ErrorsKey/PasswordKey. It returns the LengthKey value from the first entry whose CodeKey equals that local and that has both keys; otherwise it returns -1. None of these locals is ever reassigned, so each is just an alias for the constant.

The fix is to use the constants directly. I could instead have pulled the five near-identical methods into one helper taking a code. But that changes the shape of the public API that callers probably depend on, and it is more than this cleanup needs. I'm keeping the methods, their names and their bool? return type. I'm also keeping the unused passwordMessage locals that feed the out parameter, because HasPassedErrorCheck requires an out argument. The order of the lines inside each method varies slightly, but since no side effects are involved that doesn't matter.

Edge cases stay where they were. A Message without ErrorsKey, or a non-array password entry, still yields -1 from GetPasswordMinLength. The int casts on CodeKey and LengthKey still behave as before. The early return on the first match is unchanged. Whatever HasPassedErrorCheck returns for an absent code, null included, passes through untouched. Other files are getting the same kind of treatment, with redundant casts and pass-through locals inlined and an unused SystemHelper using and variable dropped. Nothing else has to change alongside this file, though it's worth a quick build to confirm the constants are accessible where they are used.

Tests should pin down the unchanged behaviour. Feed a Message containing password errors with each of the five codes and confirm each rule method gives the same answer as before. Check that GetPasswordMinLength returns the length for the length-code entry and -1 when the entry or the errors block is missing. Also confirm that an entry with the right code but no LengthKey is skipped.